In CreateParamsString, the local that holds the "?" prefix for GET requests is called tmpStr, which hides its purpose and makes the query-string building harder to read. It should have a descriptive name. Request behaviour must stay exactly the same.

CreateParamsString starts with an empty string. It sets that string to "?" only when the method is ParamTransferMethod.Get. When requestDataCollection is non-null and non-empty, it puts the string in front of the first escaped key=value pair, and then the loop from index 1 handles the remaining pairs. The variable's only job is to be that prefix, which is empty for non-GET methods, but the name tmpStr says nothing about this. A reader has to trace its use to work out why it exists. I'll rename it to paramsPrefix.

This is a pure rename inside one method. Both assignments and the single use in the first Append change together, and nothing outside the method refers to the variable. The escaping, the separators and the handling of a null or empty collection stay as they are. No new test is needed. Existing tests, if there are any, should still show that GET output begins with "?" and that other methods produce no prefix.